Across the adaptor, the code that decides whether to read line-level or child data from a SQLite database compares the data source type to the bare number 6. This happens in the customer account enquiry sections for invoices, sales orders, back orders, credits, payments and quotes, and in several other exporters. A reader cannot tell what 6 means. The check also guards a cast to the SQLite data source class, so a misread or mistyped number would break things quietly. I want every such check to state plainly that it means "SQLite data source", with no change in behaviour.

In the customer account enquiry code there are six almost identical guards: for invoice records, order sale records, back order records, credit records, payment records and quote records. Each guard lets the code build the ESD record and line lists only under four conditions: the enquiry's resultStatus equals WebResultConstants.RESULT_SUCCESS, the relevant record array has at least one entry, dataLinesExport.adaptorDataSource is not null, and its dataSourceTypeID equals 6. The literal 6 is the only thing that says this data source is SQLite. The code that follows probably treats the source as a SQLite database when it fetches the lines, as the sibling exporters do with an explicit cast to AdaptorDataSourceSQLiteDB.

The trouble is readability and fragility, not behaviour. A magic number repeated across many files tells the reader nothing. If someone copies a guard and types a different number, the compiler will not catch it. The AdaptorDataSource class already has a DataSourceTypes enum with a SQLITE3 member. I'll compare against (int)AdaptorDataSource.DataSourceTypes.SQLITE3 instead. That keeps the meaning tied to one named definition. The cast is needed because dataSourceTypeID is an integer.

I can see other ways to do this. One is a local constant in this file. Another is a helper such as an "isSQLite" property on the data source. A local constant would copy the knowledge yet again, per file. A helper would be neater, but it changes an API, and every call site would need more than a mechanical edit. The enum already exists and already names the type, so using it directly is the least invasive option that still removes the literal. Before relying on it, I need to confirm that SQLITE3 really has the value 6. If it doesn't, this turns into a behaviour change: the guards would stop matching SQLite sources and the line data would go missing silently.

Edge cases stay as they are. The null check on adaptorDataSource still runs before the type comparison, so short-circuit evaluation still prevents a null dereference. An empty record array still skips the block. A non-SQLite source still falls through without building the lists. None of the surrounding conditions or the list construction change.

The same literal appears in other places, and they should move together so the codebase stays consistent: the purchase order enquiry guard, the flag export, pricing groups, item group products, sell units, location stock and location attributes, and the customer account payment types and locations. The pricing groups file refers to the enum as ConnectorLibrary.AdaptorDataSource, probably because of a name clash or a missing using there, so each file needs checking to see that the enum resolves. Several comment blocks in those files still say "type ID 6". They could be reworded later, but they remain accurate if SQLITE3 is 6. I'll also search the rest of the project for any remaining "dataSourceTypeID == 6".

For tests, the key assertion is that (int)AdaptorDataSource.DataSourceTypes.SQLITE3 equals 6, which pins the refactor to the old behaviour. Beyond that, a customer account enquiry test with a SQLite line source and at least one invoice record should still produce invoice line records. The same setup with a non-SQLite type ID, or a null data source, should still produce none. Covering one of the six sections, plus a quick check of the others, should be enough given that the edits are identical.